When spool views are renumbered, a view whose sheet number collides with a proposed new name should be left alone by the later revert pass. Today the code records that view's name instead of its sheet number. As a result, the protection fails and sheets that should be skipped get reverted anyway.

In the renumbering loop, nextName is built from a prefix and a zero-padded suffix, or from currentNum alone. matchingSpoolNames then collects views whose SheetNumber equals nextName, as long as nextName is not already in existingNames. Those entries go into conflictingSpoolNames, which the revert pass below is meant to leave alone. The projection currently selects a.Name, but the match itself is on SheetNumber. So conflictingSpoolNames ends up holding display names, while the collision was detected on the sheet number. The comment above even says sheet names are kept, which doesn't line up with the match.

The fix is to project a.SheetNumber instead, so what gets recorded is the same value that caused the conflict, and to correct the comment to say sheet numbers. I still need to look at how the revert pass compares against conflictingSpoolNames, to confirm it keys on sheet numbers. If it compares by Name, it would need to change too. A useful test: a view whose SheetNumber equals the next generated name but whose Name differs should survive the revert pass unchanged.